The remoting interfaces assembly does not build. SerializableException is declared in full in two separate files, with its fields, properties, constructors, ConvertException and GetObjectData duplicated between them. Several data types in the same namespace, such as Temperature, Voltage, NavbusInfoData, ExternalAlarmStatus and KeypadDescriptor, have the same kind of clash. Each type needs to be defined once, with every member in exactly one place. Behaviour and the serialized shape must stay the same, because processes on both sides of the remoting channel depend on it.

Right now this file declares SerializableException as a complete [Serializable] class deriving from Exception and implementing ISerializable. It has the backing fields, TypeName, Message, StackTrace and InnerException properties, ConvertException, the copying constructor, the deserializing constructor and GetObjectData. The other file declares the same class with the same attribute and base list, the same fields, its own ConvertException, both constructors, GetObjectData and the properties. Its Message and the other hiding properties are marked new, but the ones here are not. Two full declarations of one type in one namespace cannot compile.

I don't want to pick one file and delete the other. Each file has parts worth keeping: the fuller property bodies with new in one, and the documented logic in the other. So I'm making the class partial in both places and giving each member a single home. This file keeps [Serializable], the base list, the fields, ConvertException, both constructors and GetObjectData. The other file keeps only the properties. The doc comments follow their members: the hiding note goes onto the new properties there, and the ConvertException, constructor and GetObjectData notes come here. The attribute and interface on one part apply to the whole type. The other data types get the same partial treatment. Their fields and [Serializable] probably move into another part, and that still needs a look so nothing ends up missing or declared twice.

A test should first confirm the assembly builds. It should then round-trip a SerializableException that wraps a non-serializable exception with an inner exception. Source, Message, TypeName and StackTrace must survive, the inner chain must come back as SerializableException, and a null inner exception must come back as null. Passing an already serializable exception through ConvertException should return that same instance.